When saving a depreciation run fails because a fiscal year is missing for an acquisition year, or because scheduled processing is chosen without a scheduled date, the run transaction stays open. The inserted runs may also linger. A failed save should leave no open transaction and no runs behind.

In the applet's Save path, assValRunCol.GetProvider().BeginTransaction() is called before the runs are built. The missing-fiscal-year branch then returns an error, and so does the branch where ebScheduledDate parses to DateTime.MinValue. Neither branch commits or rolls back, so the provider stays in a transaction. The Update() results for the scheduled runs and their groups' NextScheduledRun are also discarded, so a failed update goes unnoticed. I'll call Rollback() in each early-exit branch. I'll add those Update results into result and roll back if it isn't successful. Reshaping the whole method around a single try/finally would be a bigger change than needed.

The test should pin down both paths. An ACQDATE of 2016 with no fiscal year yields a description containing "Fiscal Year not set for Year(s) 2016" and no open transaction. Scheduled mode with no date fails, leaves InTransaction false, and leaves zero rows in ASSVALRUN.